When the selected version's jar is missing, unreadable or not a valid archive, extracting the default resources fails with an unhandled error. It also leaves a data folder behind, so the tool probably treats that version as ready and never offers extraction again. Instead, the user should see the error, nothing should be left behind, and extraction should be offered again next time. Also, the pack file list shows a copy cursor for any drag, even plain text, although it only accepts files.

Right now the extraction branch creates VERDIR\data\, calls ZipFile.ExtractToDirectory on the version-named jar, deletes the top-level files and shows "Extracted.". A missing jar throws FileNotFoundException, which is an IOException. A corrupt one throws InvalidDataException, and a locked folder throws UnauthorizedAccessException. None of these is caught, and the freshly created data folder stays on disk, empty or half-filled. I will wrap the extraction, the cleanup and the success message in a try. That way "Extracted." appears only on success. On failure I delete the data folder recursively, set dataReady back to false and show the base exception's message as an ERROR box. Checking File.Exists beforehand is not enough, because it misses damaged archives and access problems. I filter the catch to those three exception types instead of catching everything, so real bugs still surface.

A test should write a non-zip "1.21.jar", answer Yes and expect two messages: the prompt and the error. It should then check that no data folder exists, and that Reload asks again. Separately, PackFile_DragEnter should set Copy only when the data has FileDrop present and None otherwise. The test for that raises a text drag and a file drag, both starting at None, and checks each resulting Effect.